In the scoring reveal code, the per-phase collection of animated views is held in a local variable named just `list`, in both the reveal loop and the skip path. The name says nothing about what it holds. A clearer name would make the phase and skip logic easier to read, with no change in behaviour.

The reveal loop sets `onPhase`, creates a fresh `animationCanceller`, takes `revealPhases[i]` into a local called `list`, and walks its views. The skip branch taken when `onPhase < revealPhases.Count` does the same with `revealPhases[onPhase]` and calls `Skip()` on each view. In both places `list` only says the variable is a List of `IAnimatedView`, which the declared type already shows. It does not say that it is the set of views belonging to the current reveal phase. I'll rename it to `phaseViews` in both spots, because that matches the `revealPhases` and `onPhase` vocabulary around it.

This is a pure rename of two method-local variables. The two declarations live in separate scopes, so using the same new name twice causes no clash. I should still check that neither enclosing method already has a `phaseViews` in scope. The type, the indexing and the loop bodies stay as they are, so no other code needs to change. No new test is needed; existing reveal and skip behaviour should pass unchanged.